Tag items carry only a coarse form group, so every comparable tag is lumped into a single "comp" bucket. The FCTMap tags name finer groups, such as Subject and separate comparable sales, listing, land and rental groups, and that detail is lost when a tag item is built. Tag items, their filtering and the per-comparable loop should all work with the group as the map names it, with comparable tags of every kind still repeating once per comparable. The picklist lookup-mode names are also changing, and the tag item's "other"-field handling must keep working with them.

Right now `TagItem` stores its group as a `FormGroup`. The `Group` property, all three constructors and their doc comments use that type. `ITagItem.Group` and `ITagItemList.GetFilteredList` expose the same type. Elsewhere, the field loop decides whether a tag repeats per comparable with a single test, `Group == FormGroup.COMP`, so every comparable tag ends up in one bucket. The map's `group` attribute names more than that. The new tag-building code turns it into a `TagGroupType` with `Enum.Parse`, and that value has to go into the tag item's constructor. As long as the constructor still takes a `FormGroup`, the finer group cannot be stored at all.

I could leave `FormGroup` in place and translate each `TagGroupType` back into it when the item is built. That keeps today's lumping, though, and two group vocabularies would sit side by side. I would rather change the type end to end: the `Group` property, the three constructor signatures, the doc-comment syntax lines, `ITagItem`, `ITagItemList.GetFilteredList` and the list class that implements it. Callers that filter by group then get exactly what the map says.

Changing the type breaks the comparable-loop test, so it has to list every comparable group: `ComparableSales`, `ComparableListing`, `ComparableLand` and `ComparableRental`. If one is missing, tags of that kind stop repeating per comparable, and the compiler will not catch it. I also need to search the rest of the project for any other use of `FormGroup.COMP` or `FormGroup` on a tag item, because the same risk applies wherever a group is compared.

The second part comes from the picklist side. `PicklistItem` is moving its lookup modes to `Required` and `Optional`: the constructor that takes only a name now defaults to `Required`, and the branches that depend on NotFoundResult use `Optional`. `TagItem` has two places that read the "other" field. On expansion, typed text that isn't in the picklist is written to `picklistOtherPath` when the lookup returns `NotFoundResult`. On abbreviation, that stored text is read back. Both currently check `PicklistLookupContent.Expanded`. The mode where free text is allowed and a miss returns `NotFoundResult` instead of throwing is the one now called `Optional`, so both checks should test for `Optional`. The rest of each condition stays as it is: the result must equal `NotFoundResult`, and `picklistOtherPath` must be non-empty. A `Required` picklist fails the `Optional` test, so it could never reach the "other" branch anyway.

There are some edge cases. `Enum.Parse` is case-sensitive and throws on any group name it does not know, so map files must spell groups exactly as the `TagGroupType` names are spelled. Someone should check whether the existing maps already do. The abbreviation path still returns the original data on an `ApplicationException`. I am keeping that behaviour and only updating the mode check.

Tests should cover several things. A tag built from XML should keep its named group, for example Subject or ComparableLand. `GetFilteredList` should match on that group and return an empty list, never null, when nothing matches. Tags in each of the four comparable groups should be expanded per comparable, and a Subject tag should not be. For picklists, an `Optional` picklist given unknown text should store that text in the "other" path on expansion and return it on abbreviation. A `Required` picklist should never write to the "other" path.